The CompareNoCase methods on GSysString compare text case-sensitively, so "abc" and "ABC" come out unequal in both overloads (raw byte buffer and other GSysString). They should ignore case. Separately, the nth-occurrence search can report a match when fewer occurrences exist than were asked for. It should report one only when the requested occurrence is actually reached.

Both CompareNoCase overloads hand their operands straight to Module1.StringCompare, so the "NoCase" in the name is not honoured. I want to uppercase both sides first. For the byte-pointer overload, the operand is raw bytes of length bl, measured up to bp. So I decode those bytes into a string with the Latin-1 code page (28591), which maps each byte to one char and keeps bl valid as a length. A null b becomes the empty string. A null _s stays null, and a null b._s in the other overload stays null too, which keeps whatever null handling StringCompare has. ToUpper uses the current culture, which is probably acceptable here but is worth a note.

In the occurrence search, q only reflects the test at the last position examined. A hit there can also happen while i has not yet counted back to 0. Requiring i == 0 as well means rv is set to x only on the wanted occurrence. Tests should check that mixed-case equal strings compare as 0 in both overloads, that null and empty inputs still work, that high Latin-1 bytes survive, and that asking for more occurrences than exist leaves rv at its not-found value.